The field page does not build the map from its view model when one is assigned. Scrolling, the home guide, the cell views, the march views and animations, and the periodic updates need to be set up from the new data. The job layout, side menu, colosseum ranking and world name need binding. The VIP state, field boss search, search, bookmark and job tracking need wiring. The search button should ask for a position and scroll there. When the data context is replaced, all of this must be released so that old subscriptions and update loops do not keep running.

The page receives a FieldViewModel, and everything the map shows derives from it. I need one place, run when the data arrives, that builds the parts over data.LayoutModel and ties each subscription to the data context. Anything registered on DataContextDisposables is dropped when the context changes, so that list is where the scroller, the name cache, the button clicks, the VIP listener, the track-job listener and the layout's own subscription to this view all belong. The update loop is a coroutine, so I give it a CancellationTokenSource, pass its token to both UpdateIterator and TaskHelper.StartCoroutine, and register the cancel as a disposable. The loop then stops with the context and does not outlive it.

The cell pool and the march animation pool are heavier and are meant to be released by DisposeAsync, not per context. I still need to check that DisposeAsync really does dispose both, and what happens to a previous pool if the data context is set a second time. The duplicated name font is made only once, when it is still null. That way, reassigning the context does not keep instantiating fonts.

The shortened display name cache depends on whether the world is Colosseum, so I create it from data.World.WorldType for each context and dispose it with that context. The march views need that same cache. They are created by the items control behind _movableObjectsControl, which has no way to tell me when it makes a view. I am adding a ViewCreated observable there that fires for each item view after it is activated but before its CommonView gets a data context. That lets OnMovableObjectCreated hand the cache over before binding happens. I subscribe to it before assigning data.ViewableMarchJobs, so the first batch of views is not missed. I am also making the control rebuild its item views when the source raises CollectionChanged, unhooking the handler through the per-source CompositeDisposable. Otherwise, marches that appear or end would never show up or go away. The control subscribes even when the template is missing, which is harmless because the rebuild simply returns early again.

The search button gets its own async method. It opens a FieldSearchDialogModel from the layout's current position, the world and the small master constant positions, then waits for a nullable PositionIndex. A null result means the dialog was dismissed, and then the view must not move. It uses CancelOnUnsubscribed, so closing the page abandons the wait. The field boss search and the bookmark dialog are already methods, so they only need to be bound to clicks with FireAndForget. The menu panels hide whenever a dialog is shown, through HideOnDialogShown, also registered on the context.

The world name group shows only when data.WorldName is not null. The VIP state is applied once immediately and then on every VipStateChanged. For tracking, TrackJobIdChanged is expected to emit right away when an id is already set and then on each change, so a single subscription covers both the initial and later follows. That assumption is worth confirming in the view model.

Tests should cover these points. Replacing the data context stops the update coroutine and detaches the clicks, the side-menu relay and the layout subscription. A dismissed search leaves the position unchanged, while a chosen one focuses it. ViewCreated fires once per item, before the view's data context is set. Raising CollectionChanged rebuilds the item views, and after ItemsSource is swapped, the old collection's events no longer trigger a rebuild.